In the article assignment screen, the article search for movement type 2 still opens FRMBuscarArticulo, while movement type 1 already uses FrmBuscaArticulos. Both paths should use the same FrmBuscaArticulos search dialog, passing the "ASIGNA" origin and the source warehouse, so type 2 behaves consistently and no longer depends on the old form.

In FrmAsignacionArticulos there are two places that open an article search, the handler near the top and the one further down that sits in a nested If. Each one branches on NroMov. For NroMov 1 they open FrmBuscaArticulos. For NroMov 2 they set xfrom to "ASIGNA" and almao to CboalmacenO.Text on FRMBuscarArticulo, then call ShowDialog and Dispose. The other project changes swap FrmClienteNew for Frmclientefact in MDIPrincipal, which suggests a wider move onto one set of dialog forms. So I point the NroMov 2 branches at FrmBuscaArticulos and leave the default-instance ShowDialog/Dispose pattern as it is.

FrmBuscaArticulos has to expose public xfrom and almao members, and I still need to check that. Its selection code probably needs to recognise xfrom = "ASIGNA" and write the chosen article back into this form the way FRMBuscarArticulo did. A test should open the search with NroMov 2 and a warehouse selected in CboalmacenO. It should confirm that FrmBuscaArticulos receives that warehouse and that the picked article fills the assignment. It should also open the search a second time to confirm that Dispose gives a fresh form each time.